In the player button's bottom row, the four mode buttons (single "1x", loop, next and VOX) are each only 30 pixels wide, too narrow to show their captions cleanly. The row should give those buttons more room while still fitting the button's 310-pixel width, with no overlaps, and the time box and the play-time and remain-time buttons giving up the space. The volume and balance panel that opens over the button should be narrowed to match, so the layout stays consistent.

Today the bottom row at y 96 holds TimeTextBox at 100 wide, PlayTimeButton and RemainTimeButton at 40 each, and SinglePlayButton, LoopPlayButton, NextPlayButton and VoxButton at 30 each. The gaps are uneven: 2 pixels after the first three controls, 1 pixel after the rest. The row ends at 309, one short of the 310 used by WaveformPicture and the play sign plus Stop and Break above it. The mode buttons are the smallest controls and probably the ones that clip their captions.

I won't shrink the font or shorten the captions. I'll rebalance the widths instead. The time box needs less than 100 pixels for a time string, so it goes to 86, and the two time-mode buttons go to 36. That frees room for 37 on single, loop and next, and 35 on VOX, so the row ends exactly at 310. I'm also making every gap 1 pixel, so the new sequence is 0, 87, 124, 161, 199, 237, 275. I need to check each x is the previous x plus width plus 1 so nothing overlaps.

Vol_Pan_Panel opens at y 24 with height 94 and covers down to y 118, over the row at y 96 to 118. Its right edge used to sit at 248, about where LoopPlayButton ended at 247. With the loop button now ending at 236, I'm narrowing the panel to 236 to keep the two aligned. Inside the panel, VolumeTrack and BalanceTrack drop from 200 to 190. VolumeText and BalanceText move from x 204 to 192 and stay 44 wide, so they end exactly at the panel's new edge. The label y positions, the track ranges and the tick frequency stay as they are.

Nothing else needs to move. The play sign, Stop, Break, WaveformPicture, the menu panels and the edit panel keep their bounds. Code that toggles visibility or reads these controls by name still works, because only the geometry changes. I should still check whether anything else assumes the old 248 panel width or the old button x positions, for example code that places a tooltip or popup relative to them. That is probably not the case, but I need to confirm it.

For testing, a check that builds a player button through the harness, reads the bounds of the seven bottom-row controls and asserts the following would pin this down: none of them overlap, they stay within 0 to 310, and each mode button is at least 35 wide. A second check should assert that VolumeText and BalanceText lie fully inside Vol_Pan_Panel, and that the panel's right edge matches the loop button's right edge.